The memorial form has no working point list. The Load handler fills the point-type and situation lists, but neither combo shows those choices. The fields that Load and the combo handlers write to are not declared on the form. Nothing shows the boundary's points with their coordinates, azimuths and distances, and no perimeter is computed. The choices in the option combos (hemisphere, datum, scale, decimals, font and so on) are lost every time the form closes. I want a form that lists each vertex with its bearing and distance to the next, shows the perimeter, and keeps those choices between sessions.

Right now the form's Load assigns into arrays such as XLPONTO, XLSITUA, XLDATUM and XLMODMEM, and the combo handlers set NCDA, NCDC, NCDD and NCDG. None of these are declared in the class, and the boundary data has nowhere to live. The module's SUB_LE_PONTOS writes XNPT, XPONTO, XPONTOE and XPONTON onto the form, so those must be public fields of the right types. The first step is to declare all of this state on the form: the lookup lists sized to what Load fills, the decimal counts, the selected-point index ILBP, the font name VSXNFONTE with a default, and CtrlPos for the resize code.

Load fills XLPONTO and XLSITUA but never hands them to ComboBox1 and ComboBox2, so those combos come up empty. I'll add each array to its combo right after it is filled.

For the point list I'll write LBPONTOS_ATUALIZA. It clears LBPONTOS and writes one line per point: the name, then E and N to NCDC decimals. Every point except the last also gets the azimuth and distance to the next point. SUB_LE_PONTOS appends the first vertex again at the end, so the last line is the closing point and has no leg of its own. The azimuth comes from Atan2 of ΔE over ΔN, which gives a bearing measured from north, and negative values are moved into the range 0–360. I could split degrees, minutes and seconds with floating-point Floor calls. That risks printing 60 seconds or 60 minutes after rounding. So I'll round once to an integer count of the smallest unit shown and split that with integer division. A carry then moves cleanly into the next minute or degree, and taking modulo 360 turns a rounded 360° into 0°. NCDA of -1 means degrees and minutes only. Otherwise the seconds are padded to two integer digits, plus the decimal point and NCDA decimals. Numbers are formatted with the invariant culture, so the decimal separator does not change with the machine's locale.

Some edge cases. With no points file XNPT is 0, so the loops never run and the list stays empty. The final selection is set only when ILBP < XNPT. Clearing the list fires SelectedIndexChanged with index -1, so that handler must return early instead of indexing XPONTO. SUB_PERIMETRO sums the legs from 0 to XNPT-2, which covers the closing leg back to the first vertex.

To keep settings I'll keep the saved combos in one list, XCOMBOSVAR. Reading and writing both use it, so the two can never drift apart. Each combo is stored under its own control name through Interaction.GetSetting and SaveSetting, since the project already uses Microsoft.VisualBasic. The current text is the default when nothing is saved yet. Saving happens in a FormClosing handler. I still need to check that the designer file hooks up FormClosing and LBPONTOS.SelectedIndexChanged. I also need to check that Load calls SUB_MEMORIAL_LE_VAR and LBPONTOS_ATUALIZA in the right order. The saved texts probably have to be applied after the lists are filled.

Tests should pin down the following. A leg due east reads 90°00'00", and one due north reads 0°00'00". A bearing a hair under a full minute rounds up into the next minute, not to 60". With NCDA of -1 there are no seconds. A closed square of side 10 gives four legs of 10 and a perimeter of 40. An empty point set leaves LBPONTOS empty without throwing. Saved combo texts come back after reopening the form.